The ribbon's "more controls" drop-down container has fallen out of step with its base drop-down class. Its overrides no longer match the members that base class exposes for positioning the drop-down and applying theme styles. It should again plug into that contract, so the chevron still anchors its pane correctly and picks up QAT item sizing, and the build stays consistent with sibling drop-down types.

DropDownContainer derives from XRibbonDropDownBase and overrides GetVisibleKey, CanBeChecked, IsNestedDropDown, a DropDownElement property returning CheckButton, and ApplyStyles. Probably the base no longer declares the first three as virtual. It also seems to locate the drop-down anchor through an overridable GetDropDownSpot method rather than a property, and to style through ApplyStyleRecursive. I need to confirm that against the base class. AppMenuToolBar and the group popup type are being moved the same way, and CalendarHost is being rebased onto XRibbonDropDownBase, so this is one coordinated alignment.

I keep GetVisibleKey, CanBeChecked and IsNestedDropDown as plain internal methods instead of deleting them. That way anything in the assembly that still calls them keeps compiling, though whether any caller remains needs a look. The anchor stays CheckButton, and the bodies of the styling code (AutoWidth on CheckButton, height from QatItemHeight) stay as they are; only the entry point changes. GetDropDownSpot must be public because the base declares it that way. A test should check that the pane opens anchored to CheckButton and that the styled button keeps auto width and the DPI-scaled QAT height.